The XML doc summaries on the Jobs entry points begin with internal tracking codes such as "J1:", "J3:" and "T12 (with J26)". Those codes mean nothing to anyone reading the code or the generated docs. Each summary should simply describe the job, its arguments and what it prints.

Each public static job method in the partial Jobs class has a summary that starts with a label such as "J1:" on FrmD_InputCustomer or "J3:" on FrmD_CustomerTree, and then gives the usage: the job name, its arguments and what it prints. The labels point to an outside numbering that the code never refers to, so they add noise and could mislead a reader. In this file I drop the "J1: " and "J3: " prefixes and keep the rest of each summary word for word, including the MyOpType description and the note about saving the node the way the caller does.

The same cleanup applies to the other Jobs partial files. One summary needs more than trimming: print_工资单's "T12 (with J26)" note says the width box and 保存 "are J26", so I rewrite it to say the preview has them. This is comment-only, so behaviour does not change and no test is needed. A search for leftover "J" plus digits or "T" plus digits prefixes in summaries would confirm the sweep is complete.